Several routines in GlbLibSrv give wrong results without any error. BuildDataSet reports success even when it cannot connect, so callers carry on with an empty DataSet. Bank, cash and expense/revenue postings read the currency exchange rate as a whole number, so a rate like 1.0856 is rounded and foreign-currency amounts come out wrong. Generating the next document number for a column other than RECEIPTNO builds a query against RECEIPTNO anyway, which fails or picks the wrong maximum on tables such as STOCK. Each routine should report failure honestly, keep fractional rates, and number the column it was asked for.

BuildDataSet fills a DataSet on the shared dbGlobal connection, closes it and returns true. The else branch, taken when it could not connect, also returns true, and its summary comment says so as if it were intended. A caller checking the return value cannot tell an empty result from a failed connection, and that matters most when the main server is unreachable. I'll make that branch return false and change the summary to say false means no connection. The success path stays the same. A test should point a library at a closed port with a mirror available, check that Connectdb reports failure, and check that BuildDataSet returns false there. It should also check that a normally connected library still gets true and a populated STOCK table.

The three posting builders, for bank, cash and expense/revenue, each copy CURRCODE, CURRDATE and CURREXC from the source row. CURREXC goes through StrToInt, and a comment on the bank one even notes that it rounds. Exchange rates are fractional, so this is plainly wrong. I'll read the rate with StrToFloat in all three places and drop the comment. I still need to confirm that the CurrExc properties on those transaction types hold a floating value and not an int, because otherwise the assignment will not compile or will truncate again. A test should post a document with a rate such as 1.5 and check that the stored CURREXC keeps the fraction.

In the max-value routine, one branch selects MAX of the requested fieldname but filters with LEN(RECEIPTNO) compared against the longest RECEIPTNO in tblname. That only works for tables that happen to have a RECEIPTNO column, and it is probably why GetTableMaxNo on STOCK/STOCKNO breaks. Both references should use fieldname, so the filter keeps the longest values of the column being numbered and the string MAX then compares only equal-length values.

Tests should insert FT0099 and FT0100 and expect FT0101 with and without a where clause. When a filter restricts the rows, such as STOCKID = 11, the expected result is FT0100. An empty table should fall back to the zero-padded default. The existing RECEIPTNO callers should see no change, since fieldname is RECEIPTNO for them.